The event card for a repeating agenda event shows an alarm line even when that event's alarm is switched off. It does this whenever Alarm_AtTime is true or a value and unit are stored. When Alarm_AtTime is NULL, building the card can fail outright. The card should show an alarm description only when the alarm is actually active, and it should handle missing alarm fields without error.

Right now, inside the repeat branch of the card-building code, the alarm text is chosen from Alarm_AtTime alone. If it is true, Alarm becomes "à l'heure prévue". Otherwise, if Alarm_Value and Alarm_Unit are both non-null, Alarm becomes the "… avant l'heure prévue" string. Alarm_Active is never read. An event whose alarm is turned off but still has leftover value and unit, or at-time data, gets described as having an alarm. There is a second problem: Convert.ToBoolean is called on Alarm_AtTime with no null check. Convert.ToBoolean on DBNull throws, so a NULL in that column probably breaks the card.

I'll put the existing at-time/value logic behind one condition: Alarm_Active is non-null and true, and Alarm_AtTime is non-null. I'm checking Alarm_Active first because it is the real on/off switch. The stored value and unit can legitimately stay behind when the alarm is disabled, so trying to infer "off" from them wouldn't be reliable. Checking Alarm_AtTime for null in the same condition keeps the conversion from throwing. When the guard fails, Alarm keeps whatever it had before, which the test expects to be empty. The tests should cover two weekly events. The first has its alarm off but a 15 value set. The second has its alarm on with Alarm_AtTime set to NULL. In both, Alarm should be empty while Repeat is still filled in, which shows the repeat branch actually ran.